The notification system has no way to notify someone that a document is waiting for their validation. Validation requests need their own notification kind. We also need an urgency level between routine and immediate, so that these requests are surfaced promptly without being treated as critical.

The notification type enumeration is a set of flags with power-of-two values, and it currently ends with SuppressionExerciceClos at 131072. So a new kind for document validation requests takes the next free bit, 262144, and I also add a trailing comma to the last existing member. Reusing an existing type would mix validation requests into unrelated filters. Any combined or "all types" masks elsewhere probably need to include the new bit. The urgency enumeration currently ends with Immediat. I am appending Moyenne after it rather than inserting it between the lower levels and Immediat. That keeps the implicit integer values of the existing members unchanged, which matters if they are persisted or compared numerically.

The catch is that Moyenne will sort numerically above Immediat. Any code that orders or thresholds on urgency by value needs checking. The same goes for switches on either enum that may need new cases, and for preference or settings screens that list notification types. Tests should pin DemandeValidation to 262144 and check it does not overlap existing flags. They should also confirm the existing urgency values are unchanged.